The WebInstaller tests hard-code the application pool name prefix "KenticoCMS" when they check the IIS configuration the installer writes, for example expecting "KenticoCMScms" or "KenticoCMSsite". The prefix the installer puts in front of pool names should not be something the tests depend on. The tests should keep checking pool creation, unique-name suffixing and runtime/pipeline settings, but pass whatever prefix the installer actually uses.

Right now the IIS7 virtual-directory test calls IISHelper.CreateApplicationPool with the literal "KenticoCMScms" and expects "KenticoCMScms_1" back. It then looks up the /CMS_1 application, expecting pool "KenticoCMSCMS_1", and the pools "KenticoCMScms" and "KenticoCMScms_1" by name. The sibling tests for the /site and /cms installs do the same. Every assertion is tied to one exact prefix. If the installer builds the prefix differently, or it stops being the literal "KenticoCMS", these tests fail even though pooling works.

Instead of keeping one constant prefix in the tests, I'll read the pool name from the sandbox config. I take the applicationPool attribute of the existing /cms application and only assert that it ends with "CMScms". I pass that name into CreateApplicationPool and expect the same name with "_1" appended. For /CMS_1 I rebuild the expected name by dropping the last three characters ("cms") and appending "CMS_1". This keeps the check that the path part of the name is preserved. The pool XPath lookups then use the derived name, so the Integrated|v4.0 and v2.0 checks still apply to the right pools. The other two tests get the same treatment, reading the pool from the application element before checking its runtime and pipeline mode.

Since CreateApplicationPool may write to the config, I reload the config after calling it, before querying pools. A test should still pin down the "_1" suffix on a name clash and the runtime settings of both pools.